Several controls in the main weather window do nothing when clicked. The "messages" menu entry does not show the latest available information. Clicking PictureBox5 has no effect. The online news item does not open the current news link. The "share your town's weather on Facebook" menu entry does not share anything.

Each of these should behave exactly like its existing counterpart: the "show latest information" entry, the news label and the Facebook share image. Users then get the same result whichever control they use, and none of these visible controls is left dead.

The window already has working handlers for the primary controls. The "show latest information" menu entry calls infobulles_clic, which the tray double-click also uses. Actualites_Click checks the news address before opening it. image_facebookshare_Click opens the Facebook sharer with My.Settings.ZENRETIX_SM_Lien_Ville, in SmartNavigator when that setting is on. The secondary controls (ToolStripMenuItem_messages, actu_enligne and the Facebook share menu item) are hooked to nothing. PictureBox5_Click has a body that shows Navigateur when SmartNavigator is enabled, but it has no Handles clause, so it never runs.

I could write a separate handler for each extra control that forwards to the existing one. I prefer to add the extra controls to the Handles clauses of the existing methods. That keeps a single code path per action, the same reason infobulles_clic is shared. For PictureBox5 the only fix needed is to attach its body to its Click event. This works only if the handlers ignore sender. As far as I can tell they do, but I still need to check the rest of each body, especially Actualites_Click. The address check there should apply the same way whether the label or actu_enligne was clicked: an unusable address is silently ignored. Each control must also be declared WithEvents for Handles to compile, and I need to confirm that in the designer file. I should also check that no other code already wires these events by hand, because that would make a click fire the action twice.

A test should open fenetre1 through Form2, as Fenetre1Tests does. It should then click each secondary control and check that it produces the same observable result as its counterpart: infobulles_clic's output for the messages entry, the navigator or link opening for actu_enligne and PictureBox5, and the Facebook share for the menu entry. It should also check that no unexpected message box appears.